The bridge input helpers describe the model wrongly. Their comments say `bridge.bearings[].drop` lists nodes and that `bridge.stiffness.<element>` scales the initial and post-elastic stiffness of a spring model. In fact `drop` lists bars, and the stiffness pair scales an elastic beam's bending and torsion. The helpers' names, comments and returned field names should match what these inputs actually mean, so that users write correct input files and maintainers read the helpers correctly.

`BridgeDroppedBars` gathers every integer in each bearing's `drop` array into a set. Its name treats those values as bars, but its summary calls them nodes whose bars get dropped. `BridgeStiffness` reads `bridge.stiffness` keyed by the element number. If that entry is missing, or is an array with fewer than two items, it returns (1, 1). Otherwise it returns `Num(a[0], 1)` and `Num(a[1], 1)`. It names the pair (initial, postelastic) and describes it as scaling two springs. How the values are used is really bending (Iy, Iz) and torsion (J) on an elastic beam. So the problem is wrong wording, not wrong parsing, and I will leave the parsing exactly as it is.

I'll rewrite both summaries, saying the first factor scales Iy and Iz and the second scales J. I'll also rename the tuple fields to (bending, torsion) rather than keep the old names with a corrected comment, because callers that read the fields by name would otherwise keep spreading the wrong idea. Any caller that reads `.initial` or `.postelastic` has to be updated and probably still needs checking. In the same cleanup, the `SlipElements` key becomes (element, end) in place of (node, dof). A test should pin the default of (1, 1) for an absent entry and for one with fewer than two items, and check that the first value maps to bending and the second to torsion.